The common enumerations under `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` are becoming members of a static class rather than a namespace. The WO pending-request view model must keep compiling, and `JobIntervalType` must still mean the vessel enumeration with no ambiguity. Its unneeded usings should be dropped.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. Once `Enumerations` is a static class holding nested enums, a plain using no longer compiles. The fix is `using static`, which brings the nested enums into scope the same way. The catch is that the file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`. If both expose a `JobIntervalType`, which I think is likely since the sibling files need the same alias, every bare use of it becomes ambiguous. I pin it with an alias to the vessel type, because that is probably what this code meant before. The alias is better than qualifying each use.

I'm also dropping `EvraTo.Framework.Common.Module.Services` and `EvraTo.DataServices.Shared.ServiceContracts`, which look unused here; the build will confirm. The other view models that import the same enumerations need the same switch, and aliases for the clashing names they use, including `ScheduleJobIntervalType` and, in one file, `JobType`. The test is a clean build in which interval-type comparisons still resolve to the vessel enum.